The expedition part of GameServerClient uses meaningless member names. The public entry point that refreshes the user's expedition is called tak, and the shared request path calls kye, kcr and raj. No reader can tell what these do. Callers need a name that says "load user expedition", and the helpers need names that describe what they do, so the expedition flow can be read and maintained.

Today tak forwards "load_user_expedition_req" to ExpeditionRequest. ExpeditionRequest sends through kye. On an "ok" result it parses _user_expedition into the session's expedition, passes _user_game to session.kcr, stores _guardians if present, and gives reward_items to the current character's raj when a character exists. Other parts of GameServerClient are getting the same treatment. kye becomes SendRequest, kcr becomes SetUserGame and raj becomes AddRewardItems, and request entry points such as login_req and load_user_req take the request string as their name. So I name tak load_user_expedition_req to match that convention. I do not invent a CamelCase name for it.

This is a rename only. The null check on the current character, the _guardians guard, and the CopyFrom back into arg_recv_info stay exactly as they are. Every caller of tak elsewhere still needs updating, so I'll search for it. There is no behaviour to test beyond a compile. At most, a check could confirm that the expedition refresh still sends "load_user_expedition_req" and still applies the session updates on "ok".